The grid export and print report breaks or comes out incomplete in two situations. When the GridView has no data rows, building the column layout throws, because it reads the first data row unconditionally. When template columns hold controls other than plain Label, TextBox, ListBox or HiddenField, such as link buttons, hyperlinks, checkboxes, dropdowns or subclasses of the supported types, those cells print blank. The report should work for empty grids and should show the visible text of these common controls, with checkboxes shown as Yes or No.

SetColumns sizes colwidth from GrdVw.Rows[0].Cells.Count, so an empty grid throws on the index before anything prints. I'll take the first data row when Rows.Count is above zero and otherwise fall back to HeaderRow. HeaderRow can also be null, for instance when headers are hidden or nothing was bound, so in that case I'll use one column. That keeps the division 10100 / colwidth.Length away from zero. When bColSeted is true the array is resized to PrintableColumns.Length anyway, so that path is unaffected, apart from the edge case where PrintableColumns is empty, which is not in scope here.

The cell text extraction compares with GetType().Equals(typeof(...)), which is exact-type matching. Subclasses never match, and neither does any control outside the four listed types, so tx stays at whatever it held before. I'll switch to `is` checks. I'll start with a general ITextControl check so that anything implementing ITextControl is covered, then keep specific checks after it. The later checks override the earlier ones because each one assigns tx in sequence. ListControl replaces ListBox, so DropDownList, RadioButtonList and the rest are included. LinkButton and HyperLink are matched explicitly, and CheckBox maps Checked to "Yes" or "No". HiddenField stays last and still supplies its Value.

Because the assignments run in order, a CheckBox ends up as Yes or No rather than its label text, which is what I want. Tests should cover an empty grid with and without a header, and template cells containing a DropDownList, a LinkButton, a HyperLink, a checked and an unchecked CheckBox, and a Label subclass.